Threaded analytics events sent before the user ID has arrived are lost. The log says such an event "remains queued", but it never gets posted, even after the ID shows up. Separately, the limit on how many batches can be in flight at once does not seem to hold: more sends start while earlier ones are still unanswered. Every threaded event should eventually be posted with the right user ID, and no new send should start while the maximum number of batches is already in flight.

In the batching method, each wakeup drains `_unsentThreadedEvents` with `TryDequeue`. When an event needs an ID type that we don't have yet (platform or game-specific), the loop logs the "remains queued" warning and hits `continue`. By then the event is already out of the concurrent queue and nothing keeps it, so it is simply dropped. The field comment even describes these as calls that "do not wait for an id", which matches the bug rather than the intent.

The fix is to collect those events in a local list during the drain and enqueue them again once the loop ends. Putting them back inside the loop would be wrong, because `TryDequeue` would keep handing the same event back and the loop would never finish. One side effect is that the held events land behind anything another thread enqueued during the drain, so strict ordering isn't kept. That seems acceptable. The warning will also repeat on every wakeup until the ID arrives. I'll update the field comment to match the new behaviour.

The in-flight cap has a related problem. `_activeSends` is incremented under the lock in the method that pairs with `OnBatchAttempted`, but the manager's `SendBatch` probably never calls it, so the count doesn't track real sends. I'll have `SendBatch` call `BatchSent()` before handing the batch to the request sender. I'll also drop the stale remark about the count going below zero; it still needs a look to confirm that pairing really holds.

Tests should pin down three things. First, a threaded event sent before the ID is known gets posted once the ID arrives, carrying the platform user ID. Second, the shared-timestamp check becomes its own test. Third, using a sender that holds batches, a fifth send must wait until the four outstanding ones are answered.